The "Hatch Ayarları" menu forgets everything except the pattern. Every time it opens it shows scale 1.0 and angle 45, and the scale, angle and colour chosen there are thrown away. The hatch commands should use the settings picked in this dialog, and the dialog should reopen showing them.

Right now the menu handler opens HatchSettingsForm with PatternScale fixed at 1.0F and PatternAngle fixed at 45.0F. On OK it copies back only SelectedPattern into hatchPattern. Whatever the user types for scale, angle or colour is lost, so a later hatch command has no way to use it. My fix is to seed the dialog from currentHatchScale, currentHatchAngle and currentHatchColor, and to write all three back when the result is OK, the same way hatchPattern already works. On Cancel nothing changes. The hatch commands probably read those fields already, but I still need to check that.

Keeping these values in form-level fields, rather than hard-coding them at each call site, means the settings menu and the hatch command dialogs share one state. The test should set the pattern to SOLID and the scale to 4 through the menu. It should then run inhatch1 on a square with a hole and assert that the new HatchEntity has HatchPattern "SOLID" and PatternScale 4.